The leader skill code casts the master effect fields (init_hp_effect, init_atk_effect, init_def_effect, init_cure_effect, init_other_effect) to int at nearly every use, even though those fields are already integer values. Some comparisons even cast twice, to int and then to float. The extra casts add noise to long calls and make readers wonder whether truncation is intended. Please remove the needless casts so the values pass straight through. Every leader skill must keep exactly its current behaviour, including the attack count, charge, attack speed and heal-range effects.

Throughout the leader skill handling, each effect value read from the master record is wrapped in an (int) cast before it reaches ChangeStatus, GetTarget, ChangeStatusMyTeam or the AtkCountMax arithmetic. The threshold checks against 100 use the form (float)(int)master.init_other_effect. The attack speed branches in UpdateParamStatus divide by 100f using the same double cast. The neighbouring conditions already compare these fields directly, as in master.init_hp_effect > 0 and master.init_other_effect < 100. Probably, then, the fields are integral and the casts do no work.

This clean-up touches only this file. So for it to still compile, every field has to convert implicitly to whatever it feeds. That includes the compound assignments item.AtkCountMax += and -=, which would not accept a float or a long on the right-hand side. Before I start, I will check the declared type of each init_*_effect field on the master class. If a field is int, dropping the cast changes nothing at all. If it is a narrower integer such as short, it widens to int exactly as the cast did. In both cases (float)x gives the same value as (float)(int)x, so the charge and attack speed thresholds keep their current results.

I am removing the casts rather than adding a typed accessor or local variables. The casts add no information, and new helpers would spread the same effect values across more names. Keeping the field reads inline leaves the call sites matching the condition lines directly above them. The existing comments stay valid and are left alone. One says the AtkCountMax change must be undone by the same amount on removal. Another says the SpeedDown team call passes the effect value instead of a management number in its third argument.

Overload resolution is where I need care. ChangeStatus has a trailing numeric argument, and the DamageCutCnt call passes a float ratio and then init_other_effect. ChangeStatusMyTeam takes the effect value in a slot where other callers pass userManagementNumber. If any of these methods has overloads that differ only by int versus float or long parameters, an uncast argument of a narrower type could bind differently. An int argument binds exactly as it does today, and the conversion rules should also send a short to the int overload. Still, I will look over the overload sets for ChangeStatus, ChangeStatusMyTeam and GetTarget to confirm that each call resolves to the same method.

For edge cases, the value exactly 100 in the multiplicative charge and attack speed paths still falls through both branches. That is what the comment about 100 adding no status describes, and the comparisons keep their operators and bounds. Negative values on the additive paths keep their sign. The ApsUp and ApsDown argument stays a float division by 100f. None of the unrelated expressions are touched: init_act_time / 1000f, GetSubStatus, and init_damage_effect / 100f.

A test should pin the observable results before and after the edit for a few representative master records. One case is an additive HP or attack buff and debuff. Others are multiplicative charge values below 100, at 100 and above 100, so that no status is added at exactly 100. AtkCountMax should rise and then return to its original value after removal. The heal target count taken from init_cure_effect and the DamageCutCnt hit count should both match the raw field value.